In the design browser, searching twice in a row and then clearing the search does not return to the folder that was open before the first search. The second search forgets where the user came from. Clearing the search should always go back to the folder the user was browsing, however many searches ran in between.

When a search starts, the browser saves tvDirectory.SelectedNode into prevNode and then sets tvDirectory.SelectedNode and tvComputer.SelectedNode to null. Clearing the search probably restores prevNode. The first search saves the real folder. A second search, run while results are still showing, finds SelectedNode already null and writes null over prevNode, so the original folder is lost. The fix is to keep the saved node when nothing is selected: prevNode = tvDirectory.SelectedNode ?? prevNode. I considered tracking an "in search" flag, but that adds state to manage for the same result. The null-coalescing assignment is enough, because a null selection only happens while search results are showing. I still need to check that the clear path really uses prevNode and that a later manual folder pick replaces it as it should.

I'll extend the existing browser test. After the first search for tulip, it searches for "zeta" and asserts the list is empty. Then it clears the search and asserts that tree.SelectedNode.Name equals repository.DirectoryPath, before the existing sort-by-date checks run.